The notification-building code is hard to read because of misleading local names. In the rain warning and the current-weather notifications, a variable called `time` holds a format pattern, not a time. A throwaway `sampleTime` exists only to be formatted once. `windtext` holds the wind unit, and sits right next to `windtxt`, which is the full wind line. Please make these names say what they hold. The notifications must look exactly as they do now: the same clock format for 12- and 24-hour settings, and the same wind text.

Both notification builders pick a clock pattern from `PreferenceUtils.Instance.CurrentTimeUnit("")`. They start with "HH:mm" and switch to "hh:mm tt" when the unit is `WeatherUtils.TimeUnits.HOUR_12`. The pattern is stored in a string named `time`. In the rain path that string formats the local start time for the "will start at" text and then the current clock. In the weather path it formats the current clock only. Each path also copies `DateTime.Now` into `sampleTime` before formatting it. The weather path builds the wind line from `windtext`, which actually holds the result of `GetWindUnitString`, and combines it into `windtxt`. Nothing here is functionally wrong. The names simply mislead, and `windtext` and `windtxt` are easy to confuse.

I rename `time` to `timeformat` so it reads as a pattern and not a value. I drop `sampleTime` and call `DateTime.Now.ToString(timeformat)` directly, because the copy adds nothing. I rename `windtext` to `windunit`, so the only wind-related name left that ends in "txt" is the assembled line. I considered pulling the format selection into a shared helper, since both paths repeat it. I am keeping this a pure naming pass to match the other naming cleanups I am doing in the map and radar code. That keeps the behavior obviously unchanged. The rain path also re-applies the 12-hour check a second time before formatting the current clock. That check is redundant but harmless, so it only gets the new name here.

The edge cases are the two time units. With HOUR_12 both strings must come out in "hh:mm tt" form, and otherwise in "HH:mm". The rain path's `localtime` still comes from `UnixUTCTimeToDate` using the city timezone, while the current clock still uses `DateTime.Now`. The rename must not swap those two. Every use of the old names inside each block has to be updated. Since these are locals, nothing outside these methods is affected, though a quick search for stray references is still worthwhile.

A test should check that, for a fixed timestamp and timezone, the rain notification text and the clock text match the previous output in both 12- and 24-hour modes. It should also check that the wind line is still the translated direction, the display speed and the unit string, joined by single spaces.